The frequency table only reads channel memory from a device's main processor. For an MRK920, which keeps a separate channel memory per receiver, the table cannot show or edit a particular receiver's channels. A table opened for one receiver should show that receiver's memory.

Today, when the table is filled, it walks the connected devices and keeps each selected one whose MainProcessor is an IChMemMgr with a non-null ChMem. It then copies that memory into a TableDevice. For a device like the MRK920, the channel memory lives per receiver, not only on the main processor. So a table meant for one receiver ends up showing the device-level memory, or nothing.

I don't want to add MRK920 special cases to this loop. Instead, I'll move the choice of manager into a protected virtual GetChMemMgr(WDevice). Its default keeps the current behaviour: the main processor cast as IChMemMgr. The single-device table subclass gets an RfRx property and overrides the method to return RfRx when it is set, and the base result when it is null. The existing null-ChMem check still covers a receiver whose memory isn't loaded yet.

A test should check two cases. With RfRx unset, the table uses the main processor. With RfRx set, the table copies that receiver's ChMem.